The header row of the MS assessments grid never gets the "locked" style, so it does not stay fixed as intended. Also, when the results fit on a single page, the First and Previous buttons should be enabled, while Next and Last stay disabled.

In grdMSAssessments_RowDataBound the handler loops over every row already in grdMSAssessments.Rows on each call. It then tests whether a row's RowType is both DataRow and Header at once. That can never be true, so "locked" is never set. The loop is also the wrong approach, because RowDataBound already fires once per row and hands that row in as e.Row. So I drop the loop and just check whether e.Row.RowType is Header, then set its CssClass to "locked". This also stops the handler from doing a pass over the whole grid for every single row. A test should check that only the header row carries "locked" and that data rows do not.

In the pager logic, the branch for pageNumber == 1 with totPages == 1 currently disables all four buttons. The wanted behaviour is to enable btnFirstPage and btnPrevPage there, while btnNextPage and btnLastPage stay disabled. I still need to check that the click handlers for First and Previous cope with a single page, probably by staying on or reloading page 1 without going out of range.